Only the hunt window recipe sends the own player's fight attributes, a full blood bar's max_hp, before entering a map. Other test map entries, such as world setup and the guild manor tests, build the map message by hand and leave the head view shown on scene entry without that data. Every simulated map entry should bring the player into a scene the same complete way.

Right now the WndHunteProcess recipe replies with a MsgUpdateNetObj before calling EnterMap(139). That message carries a NetObjUpdater for uid 1 whose stream is field 7 holding a double 1.0 as max_hp. Its comment says the head view that each scene's entry shows reads it. So the need is not specific to the hunt. The world setup instead builds a MsgMapUrl for map 99 inline and waits on SceneBase._goScene. The manor test builds its own MsgMapUrl for 2011 and then 99. Neither sends the attributes.

Patching each call site with the same update would spread the duplication further. I would rather have everything go through World.EnterMap and let that one path provide what a scene entry needs. The attribute reply then probably belongs in EnterMap, and the recipe's own copy goes, so it is not sent twice. The recipe keeps its hunt-state setup and the AfterHide path back to 99. Tests should check that the hunt, manor and initial map 99 entries still reach a loaded scene with the head view fed.